The department-to-Skype tool fails in several ways, and most of them are silent. A domain with three or more labels produces a wrong directory path, because everything after the second label is dropped. A wrong password or an unreachable directory leaves the department list unchanged, or reports "Finsihed." when nothing was added. A contact that can't be added to a group makes the app retry forever. Closing the window before the client loads overwrites the saved credentials. Users need the real error shown, all domain labels honoured, unfindable users skipped, and saved credentials kept in that case.

Today the conversion from domain to LDAP path splits on dots and keeps only indices 0 and 1. So "corp.example.com" becomes "DC=corp,DC=example", and the search is rooted at the wrong naming context. The comment above that code even describes the truncation as if it were intended. Every label should become its own DC component. Replacing each dot with ",DC=" after a leading "DC=" does exactly that, with no loop, and it leaves the single-label branch alone.

Error handling is the bigger problem. The department loader and the contact search each sit inside a bare catch that swallows everything. The search thread then always posts "Finsihed." and sets the progress bar to 10. A bad password looks exactly like success. For the department list, which the user triggers directly, I will catch the exception and show its message in a MessageBox. The contact search runs on a background task, so showing UI from there is awkward. Instead I'll record the message in a `failure` field and have the final dispatcher callback show `failure` in place of "Finsihed." when it is set. The field must be reset to null when each search starts, or an old error would stick to a later successful run.

`addToGroup` calls itself from its own catch with no limit. A contact the server keeps rejecting therefore recurses until the stack overflows and kills the process. The comment says only to try again if it fails, so I'm keeping one retry and making it explicit with a `retry` parameter that defaults to true and is passed as false on the recursive call. A contact that fails twice is simply not added. A loop with a counter would work too, but the optional parameter keeps every existing caller unchanged.

In the per-user loop, reading `msRTCSIP-PrimaryUserAddress` and calling `GetContactByUri` are outside any inner try. A user with no SIP address throws straight to the outer catch and skips the later lookup attempts; the comment implies there are three. I'll declare `c` as null up front, wrap that first lookup in its own try, and let the later attempts run. If all of them fail, `c` is still null. Without a guard, the status lambda's `c.Uri` would probably throw on the UI thread, so the user should be skipped with `continue`.

Two smaller things. `Window_Closing` writes the credentials out unconditionally. If the window closes before the client exists, `lc` is null and the saved file is presumably overwritten with the empty defaults, so I'll return early when `lc` is null. I also want to dispose the search result collections and the searchers' `SearchRoot` entries after use, so directory connections are not left to the finalizer.

For tests, the domain conversion is the easiest thing to pin down: "corp.example.com" should give "DC=corp,DC=example,DC=com", and a two-label domain should give the same output as before. Beyond that, check these behaviours. A failing `addToGroup` should stop after exactly two attempts. A search against a bad password should end with the exception message in `statusText`, not "Finsihed.". A rerun after fixing the password should show "Finsihed." again. A user without a SIP address who is still found by a later lookup should be added. Closing the window before the client loads should leave the credentials file untouched.